In Copper_IsLocatorShouldBeDisabled, the local holding the converted limit standard is called `str`, which hides what it is: the byte-array form of the selected limit standard. Give it a descriptive name so the native call reads clearly, with no change in behaviour.

Right now Copper_IsLocatorShouldBeDisabled turns selectedLimitStandard into a byte array with StringHelper.ConvertStringToUnAllocByteArray and stores it in a local named `str`. It then passes that local, together with CopperTestSettingParameter.bLocator, to DalrovoWarePinvoke.queryCopperTestSettingParam. The name `str` suggests a string, but the value is a byte array, and it says nothing about what the bytes hold. The comment above explains it, but the name should explain it by itself. `limitStandardBytes` gives both the content and the type.

The change is only a rename of a local inside one method. The conversion call, the parameter passed and the return value all stay the same, so nothing outside the method needs updating. I could also inline the conversion into the call, but keeping a named local, next to the existing comment, reads more clearly. No new test is needed. Any existing test of this method's result should pass unchanged.